The client pages no longer build against the current shared presentation layer and Xamarin.Forms. Several identifiers have been renamed: the unpair confirmation string, the item-sales menu entry, and the "regular row" kinds of the report lists. The template-selector override and the XAML file-path attributes also no longer fit. The MainPage code-behind and the other pages need to compile and behave as before against these APIs.

MainPage carries a XamlFilePath attribute pointing at Xaml\MainPage\MainPage.xaml, like the other pages. It asks for unpair confirmation with StringId.UnpairDialogMessage and dispatches MainMenuType.ItemsSales to _Pm.ItemsSalesClick. Those names no longer match the shared enums. The string is now StringId.ConfirmUnpair, and ApplicationView probably resolves it by name from ApplicationViewResources, so the resource key has to match. The menu value is now MainMenuType.ItemSales. I only rename the enum members. The handler method keeps the ItemsSalesClick name, and the confirm flow stays as it is: DisplayAlert with Yes/No, then UnpairClick. I drop the XamlFilePath attribute rather than fix its path, probably because the path no longer needs stating here. I make the same removal across all the pages.

Beyond this file, each template selector moves from a public SelectTemplate override to a protected OnSelectTemplate override. The Item kinds become Regular. The null-template default branches stay. A test should check that unpair shows the confirm text and unpairs only on Yes, and that the ItemSales menu entry opens item sales.